The mouse-drag rotation test only checks that the first element of the modelview matrix changes after a drag. Any change at all passes, so a wrong direction or wrong amount would go unnoticed. The test should pin down the exact turn a known drag produces.

Right now the test reads the whole modelview matrix before and after a left-button press at (300, 200) followed by a move to (270, 200). It then asserts only that element 0 differs, to three places. That proves something moved, but not which way or by how much. A sign error or a wrong scale factor in the mouse handling would still pass. I want to pull out the view's angle about the vertical axis instead. With the camera that Program.reshape sets up, atan2(-m[8], -m[0]) in degrees should give it, though I still need to confirm that this camera really puts the matrix in that form. Comparing m[0] alone can't tell direction, because cosine is symmetric.

With the angle in hand, I take the difference and wrap it into [-180, 180) with (x + 540) % 360 - 180. That way a turn across the ±180 seam doesn't show up as roughly 350 degrees. The 30-pixel leftward drag should come out as exactly -10 degrees, and I assert that to three places. Nothing outside this test needs to change.